The test project has the same reflection snippet copied into several test classes, and in one place written out inline. It invokes a control's protected OnClick because picture boxes have no PerformClick. Each copy is its own static Click helper. The list-report tests also keep their own field lookup, pinned to the ListReport type, because the shared lookup cannot find private fields declared on a base class. I want one shared way to click such controls and one field lookup that works for inherited fields, so the tests stop duplicating this plumbing.

Today this test class and the main-window tests each declare a private static Click(Control) that reflects on typeof(Control) for the non-public OnClick and invokes it with EventArgs.Empty. Another test file does the same inside its Click(Form, string) helper, and the Excel export test inlines the whole reflection call inside Dialogs.Run. This class uses Click on the mail picture box, the backup-restore label and the layout-design label. The copies are identical, so the obvious home is the shared Dialogs helper class, where Find, Field, Run and Host already live. I'll add an OnClick(Control) there with the same reflection and point every call site at it.

I considered keeping the local Click name and forwarding it, but that leaves a wrapper in each class for no gain. Calling Dialogs.OnClick directly also matches how the tests already call Dialogs.Field. The per-page Click(Form, string) in the other file stays because it also resolves the field by name, so only its body changes. Behaviour must stay exactly the same: still Control's protected OnClick, still EventArgs.Empty, so any Click handlers wired to the picture boxes fire as before.

The field side matters too. Dialogs.Field calls GetField on o.GetType() only, and private instance fields declared on a base class are not returned for the derived type. That is why ListReportTests reads from typeof(ListReport). I'll make Field walk up through BaseType until the field turns up, then drop the local helper there. The loop has no stop at object, so a wrong name will probably end in a null-reference error rather than a clear message. The existing tests that click through these helpers should keep passing unchanged, and that is the check that the refactor holds.